Fake point lights are supposed to add their light to the level's baked light probes, but this does not happen at runtime. At level start the light probe manager does nothing and reports failure. The per-frame hooks and the reset are empty, so probe coefficients are never restored or pushed back to the probes. The voxel partition copes by rebuilding itself whenever it sees a different probe list, and tests have to fill the manager's statics by hand. What is wanted: starting a level should load the baked probes and build the partition once. Each frame should start from the baked values, add the point-light contributions, and hand the result back to the probes. Leaving the level should restore the baked values.

Right now `LightProbesSPVoxel` builds itself lazily. `GetLightProbes` compares `LightProbesManager.probePositions` against a remembered reference (`_builtFrom`) and count (`_builtCount`) and calls `Build()` whenever they differ. That guard exists only because nothing else owns the partition's lifetime: `OnLevelStart` returns false, and `PreFrame`, `PostFrame` and `ResetLightProbe` are empty. So the voxel grid has to notice on its own when the probe set has changed. The real gap is in the manager, not here.

I am filling in the manager so that `OnLevelStart` owns the setup. It initializes, copies `LightmapSettings.lightProbes.positions` into `probePositions`, and keeps the baked coefficients as an original alongside a working copy. It creates the partition if the caller passed none, calls `sp.Build()`, stores it as `lightprobesSP`, and then collects probes for the fake lights. `PreFrame` copies the originals back into the working array once per frame. `PostFrame` assigns the working array to the probes. `ResetLightProbe` restores the originals, clears each `FakePointLight`'s probe list and drops the partition. With that in place, the stale-check inside `GetLightProbes` is redundant. It also costs a reference and count comparison on every query. I am removing it along with `_builtFrom` and `_builtCount`, and documenting on the class that the grid is built from `probePositions` at level start. I could keep the lazy rebuild as a safety net, but it would hide ordering bugs in the manager rather than surface them.

While I am touching the keys, I am replacing the `(int, int, int)` tuple and its deconstructions with a `Vector3` whose components are floored integers. That probably also spares the file a dependency on value-tuple support. `ToVoxel` returns floored values, so every component is an exact integer in float, and dictionary lookups against `new Vector3(x, y, z)` match. The loops step floats by one from min to max inclusive, which stays exact for any realistic level extent. `DrawPartition` just multiplies the key by `voxelSize`.

On edge cases, `GetLightProbes` no longer builds on demand, so calling it before `Build()` dereferences a null `_voxels`. I still need to look at whether `CollectLightProbes` guards on `bLevelStart` or a null `lightprobesSP` before delegating. Whether `Build()` copes with a null `probePositions` is already handled by its loop condition. If the level has no baked probes, `OnLevelStart` bails out before `Build`, so the partition never gets queried.

The tests should stop poking statics and instead start a `LightProbeMgrProxy` over baked probes with distinctive coefficients. They should then check three things. A nearby probe ends up as baked value plus light contribution. A probe out of range keeps exactly its baked coefficients. The contribution is applied once per frame and reset, not accumulated. The reset helper in the tests no longer needs to clear manager fields by hand.